The test where soldiers are sent to a defensive point, man its nest, fire at the attackers they see and win the defence currently builds its own artillery front and a standalone defensive point. That setup is not the real level. So the test can pass without showing that a defensive point in the host's actual level works. The test should instead run in the host's level and use the defensive point the level already has. The enemy spawner and the attacker covers should be placed in front of that point, and the defenders should belong to the human player who owns the point.

Right now the test gets its enemy from J31Artillery.Front() and makes a synthetic defensive point with J31Artillery.DefensivePoint at (0, 0, 75). Then it hands three soldiers to that point's AIBehaviourDefensivePointLoop through the Defenders helper. Defenders always creates the soldiers through the fixture's `player` field. That synthetic setup proves the loop logic in isolation, but it skips whatever the real level wires up around its point. I want the case to run in J03Level.Host, the host's level.

J03Level.Host takes a furnish callback. In it I add a "SpawnNorth" ActorSpawner at z 275 and a german_attack_covers building of type AttackerCover at z 175 with scene ID 60. I set its autoOwner to 2 through PlayerLoop.SetField and parent it under the "Buildings" object so the level treats it like its own furniture. After that I read the human and the enemy from PlayersManager slots 0 and 1. I find the point by name with human.Actors.FindBuilding("poi"). I still need to check that the host's level really names its point "poi" and that slot 1 holds the PlayerEnemy.

The defenders must belong to the same human who owns the point, not to the fixture's `player`. So Defenders gets an optional owner that falls back to `player` when it is null. This keeps any other caller that relies on the current behaviour unchanged. I prefer that over changing what `player` is, because other tests share that field.

The assertions stay as they are: run 20 seconds, log each defender's behaviour and container, then count complete, lost and shots. They should still pin down that the nest is manned, that shots are fired, and that the defence ends complete rather than lost. That now holds against the level's real point.